Two things go wrong when an app is opened in the container. First, its logo and launcher-shortcut icon always come from one fixed content host, so a container (or test setup) whose configuration names a different content address still fetches from the old one. Devices that cannot reach that host never finish installing the app. Second, the ultimate app viewer shows editable modifier fields, but their values are ignored when the app starts. The app should be loaded with what those fields hold, and its assets should come from the configured content address.

Today this screen builds two asset URLs from a literal host: the logo in the image downloader, and the xhdpi icon for the launcher shortcut. A static VelrivelAppsUrl holding the same literal already exists, but neither place uses it. The shortcut path reads ByteCount on whatever GetImageBitmapFromUrl returns, so an unreachable host throws there, and install and the menu are never reached. I want one base address that both places use: the AppContentUrl setting when it is non-empty, else the fixed address. It has to be read when the screen is created, from the container's own configuration, before the loaded app's configuration replaces it. So the static field becomes an instance field initialised at construction, not a static that would be fixed once per process. Another screen's logo gets the same treatment with its own fallback host.

The modifier problem is structural. LoadModifiers always reads AppViewerModefiers from the configuration. FillModefier here only ever returns "1" for AppUseTestEnvironment under UseTestEnvironment, and GetModVal returns the value unchanged. The ultimate viewer's GetMods, its fields and its GetModVal are never consulted. So whatever a user types in those fields has no effect.

I could pass the field values along as intent extras. But GetModVal is a virtual on the viewer, so it is behaviour rather than data, and subclasses like the Delivery viewer override it. So I hand the viewer itself over. The viewer start code sets a static Viewer just before starting this screen. LoadModifiers takes it into an instance field and clears the static right away. That way a later start from a plain viewer doesn't pick up a stale one. The caller assigns `this as UltimateAppViewerActivity`, so plain viewers also reset it to null. With a viewer present, the mod list comes from its Mods, FillModefier returns its FieldValue (the typed value), and GetModVal defers to its ModVal. Without one, the old behaviour stays.

The viewer also has its own parser, looking for "key:" parts, which can drift from the rules here. So I split the parsing into a static LoadModifiers(modList, fillModefier), and the viewer builds its fields through it. The callback adds a field and returns its text. For that to compile, the modifiers list must be static. That means the viewer's OnCreate also fills it, and this screen clears it again before its own pass. I want to confirm nothing else relies on that list between those two moments.

Edge cases: the shared parser accepts bare key names as well as the pipe form, which the viewer's old parser skipped. A pipe part without ':' still makes Substring throw, which the existing comment notes. Only a non-empty template value sets Input, so an empty field leaves that setting untouched rather than blanking it. The static reference holds an activity only between the start and LoadModifiers.

For tests, choosing an app should now install it and open its menu when AppContentUrl points at the test server. I'd wait for a section name from the served config and check IsInAppConfigSaved. A second test should start the Delivery ultimate viewer directly, type app code 1 and start it. It then reads the saved config file and asserts that RefreshAppconfigFromServer is the viewer's "0" rather than the app's own "1".